Some special-quest message constructors pass their subtype code to the MSGS2C_PRE base with a redundant explicit byte cast, unlike how the subtype is meant to be passed. The constructors should pass the plain subtype number so message definitions read the same way and stay easy to scan.

Right now MSGS2C_PRE_SPECIALQUESTLIST calls its base with (byte)201 and MSGS2C_PRE_SPECIALQUEST_CLEAR calls it with (byte)5. If the base constructor takes a byte, the cast adds nothing, because C# converts an int constant to byte on its own when the value fits, and both 201 and 5 fit. If the base parameter type is changing in the other files, the cast could instead force an unwanted conversion or overload choice. I still need to check the MSGS2C_PRE constructor signature before relying on either reading. In both cases the fix is the same: drop the casts and pass the literals directly.

I am keeping the numeric literals rather than introducing named constants. The comment on the CLEAR constructor already notes that it shares its subtype with MSGS2C_PRE_SPECIALQUEST_TOTALREWARDSSTATE, and that shared value must stay 5. I will scan the other MSGS2C_PRE subclasses for the same cast pattern. A test should check that each message still reports subtype 201 and 5 after construction.